Saving a level in the builder leaks memory, and the level thumbnails come out with a faulty white frame. Each save leaves resized textures and per-object materials behind, so repeated saves and clears slowly use more memory. The frame drawn around the screenshot images also misses the bottom row and leftmost column: the white border sits one pixel in on those sides. The goal is a correct, full-edge border and no leaked textures or materials after saving or clearing.

When the builder clears its objects, it destroys each GameObject in the collection but not the material reached through renderer.material. Reading that property probably creates a per-instance copy, and the copy outlives the object. I'll destroy g4.renderer.material just before destroying g4. The screenshot coroutine has the same kind of leak. test1 holds a new texture from TextureResize, is encoded with JPGEncoder, and is then reassigned to a second resize, so the first texture is never freed. At the end only pngScreenshotTexture is destroyed. I'll destroy test1 once the first encoder's isDone loop exits, before reassigning it, and destroy the second test1 after its encoder finishes. That is the point where the pixels have been consumed, since the code waits on isDone first.

The border loops paint the top row at height - 1 and the right column at width - 1. But they paint the bottom and left edges at index 1, leaving row 0 and column 0 unbordered. The existing comment even notes this. I'll paint index 0 in both images and drop the stale comment. To check: both saved images should have white on all four outermost edges. Repeated save and clear cycles should not grow the count of live Texture2D or Material objects. Destroying the material is only fine if nothing else shares it, so that may still need a look.